The settings tests and the stats tests each carry their own private helper for stepping down the menu to a named point. The copies have already drifted: one gives up after a few presses, the other loops with no limit and hangs if the point never shows up. New pause and game-flow tests need the same step, often followed by Return. The wish is one bounded, shared way for every test to move to a menu point and optionally take it.

Today J04SettingsTests has a static Select that presses DownArrow at most 6 times, stopping once Player.Points() holds the bracketed name. J05StatsTests has an Open that loops with no cap and then presses Return, so a missing point hangs the run instead of failing it. Player already owns Points(), the bracketed-selection view of the menu, so moving to a point belongs next to it. I'll add Player.Select with a bound of 8, which gives longer menus more room than the old 6 and still ends, and a Player.Pick that selects and then presses Return, since that pair is what J05 and the new J02 and J03 tests want. A third copy in each new test class is the other route the code suggests, and it would only drift further.

In this file I delete the private Select and call Player.Select at the BRIGHTNESS, CREDITS and RESETPROGRESS spots. The callers still press Return themselves, because one of them presses DownArrow after selecting instead. The helper quietly stops at its cap when the point is missing, and the assertion right after it is what catches that. The raised bound should not change any existing call, because each one stops as soon as the target is bracketed. J05 switches from Open to Player.Pick. The J04 tests should keep passing unchanged, and the new pause and flow tests exercise Pick for MAIN_MENU, RESTART and CHAPTER_SELECTION.